On the scoring-round detail page, a round whose calculation has already finished still shows the button for starting the calculation, as though it had never run. Only the recalculation option should appear. Separately, progress notifications can be handled more than once per event, and the page should react to each event exactly once.

The group join and the subscription to OnYpologismosMoriodotisisProgressed run both from OnParametersSetAsync and from InitializeComponent. Each run adds the handler again, so OnYpologismosProgressed can fire several times per event, and DisposeAsync removes only one copy. The simplest fix that keeps both call sites is to unsubscribe OnYpologismosProgressed just before subscribing. Removing a handler that isn't attached does nothing, so this is harmless on the first call. It leaves exactly one subscription, which is the one DisposeAsync expects to remove. I could instead track a flag or subscribe only once, but that adds state, and the existing comment already names both entry points.

For the button, the block currently checks only that Model.Katastasi is not ArxikosYpologismosIschiei. So once the round is calculated, that button still renders. Adding !IsYpologismeno to the condition hides it for calculated rounds. The recalculation option should then be what remains, though where that comes from still needs a look. The test for a completed round should expect ΕΠΑΝΑΥΠΟΛΟΓΙΣΜΟΣ in place of ΕΝΑΡΞΗ ΥΠΟΛΟΓΙΣΜΟΥ. It should also check that the stored SinoloErgazomenon is 2, which probably catches work being repeated when handlers are duplicated.